The shop, researches, x2 multiplier and settings screens hold only the generic menu type, so none of their own behaviour runs. Shop purchases, research upgrades, video-boosted multiplier time and the settings FAQ and close buttons should work from their screens.

Today the UI system declares _shopMenu, _premiumResearchesMenu, _multiplierMenu and _settingsMenu as plain MarketMenu. That means each screen can only be shown and hidden. There is nowhere for a screen to set up research widgets from UMgrResearch, refresh the time left and duration labels for the video multiplier, or wire the FAQ and close buttons in settings. Each screen needs its own MarketMenu subclass. I'm typing the serialized fields to those concrete classes rather than keeping MarketMenu and casting at runtime. That way the inspector, or the host setup that assigns these fields by name, can only supply the right component, and a wrong assignment is caught at wiring time.

_tokenCDKeyMenu stays a MarketMenu for now. The host wiring has to find each screen with Menu<T> and fill in its widgets' pay configs and purchase or upgrade buttons. It also needs a VideoUtil in the scene. I'd add a test that asserts each field holds the right subclass after wiring. It should also check that research widgets beyond the research count are deactivated.